The text viewer shows BOM-less UTF-16 files full of NUL characters. A file that is mostly ASCII saved as UTF-16 without a byte-order mark comes out as the intended text with a null between every character, because it is accepted as UTF-8. Detection should recognise such files as UTF-16 and show the proper text. Real UTF-8 files, including ones whose bytes are cut off partway through a character, must still decode as UTF-8. The doc comments describing the detection order should also match what the decoder actually does.

Right now `Decode` works in this order. A byte-order mark comes first. Then a preferred encoding, if one was given, is tried strictly and then sanitized. Next is a strict UTF-8 decode, and if that fails, a second UTF-8 attempt on bytes trimmed back to a character boundary by `TrimToUtf8Boundary`. Only after those does it reach `DetectUtf16WithoutBom`, and finally `DetectByScore`. The trouble is that UTF-16 text made of ASCII-range characters is a run of single bytes with a zero byte next to each one. All of those bytes are valid UTF-8, zeros included. So the strict UTF-8 decode succeeds, returns text with embedded NULs, and the UTF-16 check never gets a chance.

My fix is to move the BOM-less UTF-16 check ahead of both UTF-8 attempts. The obvious alternative is to make the UTF-8 path reject results that contain NULs. That would mean judging the decoded output after the fact. It would also duplicate what the UTF-16 detector already decides from the byte pattern, and it could reject real UTF-8 that happens to contain a NUL. Reordering lets the existing detector answer its own question first. I will leave a short comment at that spot explaining why the order matters, so nobody moves it back.

The risk is a false positive from `DetectUtf16WithoutBom` on genuine UTF-8. Input with no zero bytes should not look like UTF-16, but I still need to confirm exactly what that detector's heuristic requires. Even when it returns a key, the strict decode with that code page has to succeed. If it fails, control falls through to the UTF-8 attempts just as before. The trimmed retry still runs only when trimming actually removed bytes. The preferred-key path and the BOM path stay ahead of all of this and are untouched. Both doc comments on the class and on `Decode` need their wording swapped to list UTF-16 before UTF-8.

For tests, ASCII text encoded as UTF-16LE and as UTF-16BE without a BOM should decode to the original string, with the matching UTF-16 key and no NUL characters. Plain ASCII and multibyte UTF-8 should still report "utf8". A UTF-8 buffer cut in the middle of a multibyte sequence should still come back as "utf8", with the partial character dropped.